The help part breaks in three situations. Assigning a new items collection leaves the previous current item and page selected. Clearing the current page, or setting a page when no item is selected, throws a null reference error. Converting HTML that contains empty elements such as br fails. Switching collections should reset the selection and follow the new collection's data changes. Null pages and empty elements should be handled quietly.

The Items setter swaps m_Items and raises the property change, but it leaves m_Current and m_CurrentPage unchanged. Those can then point at content from the old collection. I also need to subscribe to DataChanged on the new collection and unsubscribe from the old one, checking each for null, so ItemsDataChanged fires for the right source and the old collection stops keeping this part alive. A ItemsDataChanged handler probably needs to exist or be checked. In the CurrentPage setter, CurrentItem.Content is assigned from m_CurrentPage.EditableContent without any checks. The existing comment admits this throws when the page becomes null or when there is no current item. I'll guard on both, and I'll store StorableContent instead of EditableContent, because the item should hold the persisted form. The page change is still raised regardless.

In the inner-text loop, node.nodeValue is null for childless elements, so the ToString call throws. The catch then marks the whole conversion as failed. I'll read the value once and skip it when it is null. I won't widen the catch. Tests should cover swapping collections, which should reset current item and page and switch the event subscription. They should also cover assigning a null page, assigning a page with no current item, and converting HTML that contains br.